The sync test helpers need tidying. The idle wait relies on two pieces of screen text when the busy marker alone should decide. A doc comment still names the Fruit home page. The update-check reset is copied between the harness and the start tests. The fake device keeps an exit counter nothing uses. The tests should read simply without changing what they check.

Idle polls up to 300 times, sleeping 100 ms each time, but it only keeps waiting while the screen contains both "ActivityIndicator" and "(busy)". If the indicator shows up under any other text, the condition is already false, Idle returns at once, and HomeSync can tap before the first load's sync has ended. That is a race I want gone. The busy marker is what I actually mean, so I key the wait on it alone. I include the leading space in " (busy)", which probably narrows the match to the suffix the screen puts after a control rather than any stray "(busy)" in other text. The HomeSync comment still names "Fruit", which is too specific, so I reword it to describe what the helper does.

Around this, StartTests repeats the harness's reflection reset of InitializationEngine.HasCheckedForUpdate. I move that into one public static helper on AppHarness and call it from both places, so the private field name lives in one spot. Device.Exits is probably never read, so Exit can become a no-op. No new test is needed. The existing sync and start tests should still pass, and HomeSync should now reliably wait for the sync it starts.